Every wrapper call into APIEngine.RunMethod marks each argument with a bare integer type code: 0 for a string, 1 for a string array, 3 for a bool. The meaning of these numbers is only kept in comments, and those comments are spreading across files. It is easy to pair the wrong number with a value. The codes should be readable by name wherever arguments are passed to the engine. What the engine receives must stay exactly the same.

Today wrapper methods such as create, createExtraDim, baseSystem and defineAllFrames build an object array of alternating type codes and values. Some callers, like the StudyFeature ones, pass the same pairs as loose arguments instead. The codes are literal ints. The two-argument overloads of create differ only by those codes: code 0 before tag and type, code 3 before defineFrames. So a wrong literal would route to the wrong engine overload without any compile error. I'll swap each literal for the named member of APIConstants, cast to int: PLString for 0, PLStringVector for 1, PLBoolean for 3. I need to confirm that enum's underlying values really are 0, 1 and 3, or the wire protocol changes silently.

I keep the int cast and leave the pair layout as it is, rather than changing RunMethod's signature to take the enum. The engine probably expects boxed ints, and changing the signature would ripple into every caller. Both calling styles need converting, the array form and the loose-argument form, across all the wrapper files. The stale comments that explain "code 0" or "code 3" should be reworded to match. A test should pin the enum values to 0, 1 and 3, and check that a call like create(tag, true) still sends { 0, tag, 3, true }.